When a discount client charge row's end date is edited so that it ends exactly one day before the next row starts, the grid still inserts a filler row. That row runs from the next row's start to the day before it, so its dates are backwards. In that case no row should be inserted, because there is no gap to fill.

In the edit handler for dgvDiscountClientCharges, `initToData` is the edited end date. The comments treat `_dToDate` as the next row's start date, although the name is unclear. Today the insert branch runs whenever `initToData` is strictly before `_dToDate`. It sets the copy's `dFromDate` to `initToData + 1` and its `dToDate` to `_dToDate - 1`. When the two dates are consecutive days, for example an end of 19 Mar and a next start of 20 Mar, the copy runs from 20 Mar to 19 Mar, which is an inverted range. A real gap exists only when the day after the edited end is still before the next start.

So I shift the comparison to `initToData.AddDays(1)` against `_dToDate` and leave the branch bodies as they are. Changing the assignments would not help, because any copy in the adjacent case is empty.

The adjacent case then falls to the else branch. Going by its comment, that branch sets the next start to the day after the edited end, which is probably the same date the next row already has. It is worth confirming that this branch does nothing harmful when the date does not change. I also update both comments so they speak of whether a gap is left.

Tests should pin down three cases: 10 Mar against 20 Mar inserts a row for 11 Mar to 19 Mar, 19 Mar against 20 Mar inserts nothing, and 25 Mar against 20 Mar moves the next start to 26 Mar.